Setting ALLOW_NEGATIVE in WMS_GEN_DEFAULTS to Yes does not let a purchase-order receipt drive a bin below zero, and the same kind of Yes setting for FileMaker IDs and product custom fields is ignored too. Clients who choose Yes expect these features to switch on.

Today the batch-detail transaction code reads ALLOW_NEGATIVE from WMS_GEN_DEFAULTS. It compares that value, via Val, with clsYesNoVar.GetValue for Yes using ReturnTypes.NumField1. Client preferences probably store the chosen YESNO row's ID as the default value, not that row's NumField1 number. If the two differ, a setting of Yes never matches, bAllowNegative stays False, and a reduced receipt that would post a negative quantity gets blocked. The fix is to compare against the Yes row's ID. Changing how the stored preference is written would affect every existing client setting, so I won't do that. The comment above the check also needs updating.

clsProduct has the same flaw in three places: SHOW_FILEMAKERID, and USE_PRODUCT_CUSTOM_FIELDS for both the single-product and list reads. Those need the same switch to ID. Other callers that use NumField1 for Yes/No preferences probably deserve a look too. The tests should set each preference to the Yes row's ID. One should receive 3 cartons, edit the line down to 1, and check that the bin holds -24 with no error message. Another should check that a new product gets the next FileMaker ID. A third should check that custom fields come back when a product is read.